When a waiting-list order is allocated, the contact log entry always reads "Called Patient", even when the user answered No to the phone-call question. The log text should match the answer, so staff reading the history can tell whether the patient was actually called.

Right now, after allocating the selected order, the view model writes a contactLogInsert of type WaitingListAllocated whether the phone-call answer was Yes or No. The contacted flag already follows the answer through Msg == MessageBoxResult.Yes. But logMessageText is hard-coded to "Called Patient". So an entry where the patient was not contacted still says the patient was called. That is misleading to anyone reading the log and contradicts the contacted field on the same record.

I still want a single log entry for both answers, so I won't split the insert or skip logging on No. I'll drive the text off the same condition that sets contacted: "Called Patient" for Yes and "Patient not called" otherwise. Any result other than Yes, such as a cancel if the dialog allows it, therefore counts as not called, which matches how contacted already behaves.

I'll update the comment above the insert to say the text also follows the answer. A test should check that Yes gives "Called Patient" with contacted true, and No gives "Patient not called" with contacted false.